LineFillSymbolClass and other symbol coclasses that implement ISymbol have no implementation of its ROP2 property. Callers cannot read or set the raster operation code for these symbols through ISymbol, so the classes do not fully satisfy the interface. They should expose ROP2 like the interface requires.

LineFillSymbolClass lists ISymbol among its implemented interfaces, but the class body carries no member for the ROP2 property of type esriRasterOpCode. As a result the interface contract is incomplete: the class either fails to satisfy ISymbol when built, or leaves the raster operation code unreachable. The same gap shows up across many symbol coclasses (marker, fill, line, chart, text, raster RGB, colour ramp), so this is one fix applied uniformly rather than a one-off.

I'll add ROP2 as an explicit ISymbol implementation, declared extern with InternalCall getter and setter, matching how the other members forward to the native object. Explicit implementation is the right choice because several of these classes implement many interfaces, and ROP2 shouldn't become a public member on the class itself. Further classes probably need the same member; that still needs checking. A test should cast an instance to ISymbol, set ROP2 and read back the same value.